The gift card drop-folder test polls the gift card listing for up to ten seconds until the card appears. That hides a race in which a second scan of the drop folder removes a file while the first scan is still writing its gift card. The test should expect the card to be listed as soon as the sale has been taken from the drop folder, so that a return of the race fails it.

Today the test drops a sale that carries a gift card. It then loops with Thread.Sleep(100), calling rpc/GiftCardListing and checking the status each time, until it finds a card with the matching Number or a ten-second deadline runs out. After that it asserts the card is not null. The comment explains why: two scans can pick up the same file, and the file can disappear before the card is saved. The retry turns a correctness problem into a timing tolerance. A slow ingestion still passes, and each run of the test gets slower.

I want a single listing call, an OK status check, and Single on the number match. If the card is missing, or listed twice, the test then fails loudly instead of waiting. This relies on DropSale returning only once the file has been fully handled, gift card included, and on the drop-folder processing no longer letting a second scan finish ahead of the first. Both still need a look in the processing code, because this test alone does not guarantee them. The Balance check of 25 and the PointOfSale listing that follows stay as they are.